Filtering accounts by an account-type enum value finds no rows, because the account group is stored as a number (such as "3") while the filter receives the enum's name. Edited accounts also need their update user and update date recorded whenever they are saved.

The enum overload of FillByAccountGroupSort calls accountGroup.ToString. On a VB enum that yields the member name, such as "ExpensePrimaryProd", not its numeric value. The string overload then looks for that name in AccountGroup, which holds codes like "1" or "3", so nothing comes back. Converting with CInt first and then calling ToString sends the numeric code. It also makes the enum overload behave the same as the Integer overload, which already does accountGroup.ToString on an integer. I prefer this to forwarding to the Integer overload, because it keeps each overload's path explicit. The mapping only holds if the enum's underlying values match the stored group codes, for example ExpensePrimaryProd being 3.

For audit stamps, the constructor wires BeforeSave to AccountBO_BeforeSaveUndo next to the existing handlers. That handler probably sets UpdUser and UpdDate on changed rows, and I still need to check it does. A test should create accounts in groups 1 and 3, including the split code, and fill by ExpensePrimaryProd sorted by Description. It should get only Fuel and Rent, with the split row left out by default. After editing and saving, it should find UpdUser equal to the current user and UpdDate set.